Poses built from a position and ABC angles don't behave like proper transforms. The bottom-right entry stays zero, so the pose can't be inverted cleanly. Matrix multiplication also returns the product with its operands swapped, which contradicts its own comment. Composing and inverting poses should follow the ordinary math so results can be trusted.

The Matrix44(Vector3 xyz, Vector3 abc) constructor sets only the rotation through SetRotationABCDeg and column 3 through SetColumnVector. That leaves mat[15] at the field initializer's zero, and its own summary admits this differs from the other constructors. A bottom row of 0 0 0 0 has determinant zero, so inverse on such a pose probably throws "Inverse: Determinant is zero". I'll set mat[15] to 1 there and update the summary, rather than patching inverse to cope. The product loop adds up a[k,i]*b[j,k], which is really (b·a)[j,i], not a·b as the comment claims. Summing a[j,k]*b[k,i] gives the row-by-column product in the written order.

Flipping the order changes results for any existing caller that composes matrices, so those call sites still need a look, since they may have compensated for the swap. Tests should check several things. A translation by 10 along x times a 90° turn about z should send (1,0,0) to (10,1,0), and the reversed product should send it to (0,11,0). A pose built from a position and ABC angles should map the origin to that position and convert back to the same ABC. Its inverse should undo a moved point, and inverse(m)*m should give the identity.